The test scene that the builder assembles drifts from the real app in ways that make tests misleading. Hebrew input fields do not reverse text as they do on a device, so tests type strings pre-reversed ("ינד", "הפיח") to get correct server data. The album tabs are unconnected toggles. The code inputs sit on the wrong panels. The number labels on album items are not inside their circles. I want the scene to match the app, so tests can type text as a user would and check what reaches the server and the screen.

Today the builder creates a single throwaway "reversedField" GameObject holding an InputField and an InputReverse, purely so one test can poke at the component. None of the fields the app actually reverses on the way out have InputReverse: the user data fields, the profile form fields, the parent name on the age panel, and the group name input. The consequence shows in the tests. To get "דני" sent to the server, a test has to type "ינד", because the app code reverses field text before sending. Nothing real is being exercised. The device path, where InputReverse turns typed text into display order and the app reverses it back, is simply skipped.

The fix is to attach InputReverse to exactly the fields whose text the code reverses when sending. I'll do it in one loop over those inputs, with a short comment saying why these fields and no others. Then the throwaway field can go. The alternative is to keep typing reversed strings and document the convention, but that leaves the component untested in the place it matters. It also hides bugs where a field is reversed on one path and not the other. Tests will now type natural Hebrew. They can assert that the server got it in logical order, for instance with App.Sent on firstName, lastName, address and city. They can also assert that the field holds the display-order text, meaning CompleteReverse of what was typed.

One edge case is mixed text like "שלום abc". Its display form is "abc םולש", so the reversed-input test should type into a real field, here firstName, and check that form. Typing an empty string afterward should leave it unchanged. Latin-only fields such as email and zip also get the component. Their reversal has to round-trip, and the test expecting typed.Select(CompleteReverse) across all eight fields covers that.

The album wiring is the second gap. The five toggles in albumsToggles belong in a single group, so only one tab is on at a time. Each should call its handler, in order OnOpenMyAlbums, OnOpenPrizesAlbums, OnOpenAceAlbums, OnOpenChampsAlbums and OnOpenGroups, with the toggle itself as the argument. I copy the toggle and the action into locals inside the loop so each listener captures its own pair. The toggles get parented under albumsToggle, which itself goes into albumsPanel. The team and card item prefabs need numText placed inside circle, since the real items nest the label there.

Panel placement is also wrong. codeInput currently sits in openingPanel and codeInput2 in albumsPanel. They should be in albumsPanel and cardsPanel respectively. The tests that look for these inputs by panel visibility will probably depend on this, so I should check that anything driving codeInput through the opening panel gets updated.

Tests elsewhere need to follow. The age test types the parent name in logical order. The profile test types naturally and checks the sent query. The start test can register a user and restart, and expect firstName to come back reversed for display. The store URL assertions in other tests change too. All should still end with no EngineHost.Errors.